The TTG calibration commands pick the signal generator from the wrong part of the command. For a command such as "TTG:CAL:SG1:TXFREQ 1030", the handler reads "CAL" as the generator name rather than "SG1". "CAL" is probably not an eSignalGenerators member, so Enum.Parse throws. The result is that the frequency, CW/pulse, path, power, phase, external modulation and rise/fall calibration commands cannot address a generator at all. The handler should take the generator name from the segment that actually holds it, so these calibration commands reach the DSP for the generator the user named.

The handler splits the incoming command on ':' and drops empty segments. So "TTG:CAL:SG1:TXFREQ 1030" becomes {"TTG","CAL","SG1","TXFREQ 1030"}. The last segment is then split on spaces into strArray2, which holds the keyword and the argument. Every TTG_CALIBRATION_* case that needs a generator reads strArray[1] for the name. That is the "CAL" level of the command, not the generator. TXFREQUENCYCAL, TXPOWERCAL and TXPHASECAL copy it into a local string (str, str2, str3). The CW/pulse, path, external and rise/fall cases pass strArray[1].ToUpper() straight to Enum.Parse over eSignalGenerators.

The cause is a plain off-by-one in the index. The comment near the split even describes strArray[1] as "CAL" while saying it is the part parsed as a generator name. That shows the wrong position was written down and then repeated in every case. The generator is the third segment, index 2, so each use needs to read strArray[2].

I keep the current approach of reading by position and only move the index. I considered searching the segments for the one that parses as an eSignalGenerators member. That would change how badly formed commands behave and hide structural errors. I also considered indexing from the end, say the second-to-last segment. That works for this four-level form, but it silently changes meaning if a command has a different depth. The command grammar in the comment gives a fixed layout, so the fixed index is the clearer fix. I also update the two comments so they name index 2 and "SG1". The explanation should not keep describing the old bug.

Edge cases stay as they are apart from the index. A command with fewer than three segments now gets an index-out-of-range error on strArray[2], where before it would probably have failed in Enum.Parse. Whether shorter calibration commands can reach these cases at all depends on how the meaning is resolved earlier, and that still needs a look. A name that is not an eSignalGenerators member still throws from Enum.Parse. The argument checks are untouched. That covers the ushort parse with error code 6 for frequency, the magnitude-to-byte handling for power, and the byte cast after the ushort check for phase. It also covers the substring tests for CW/PULSE, ON/OFF and S/N. Those quirks are outside this fix.

Every generator-dependent calibration branch needs the change, and I must not miss one. That means the three local-string cases and the four inline Enum.Parse calls in TxCWPulse, TxPath, TxExtMod and TxRiseFall. The index must be identical across them. It is worth a quick search for any other strArray[1] reads in this method that are meant as a generator name. Any code that builds these commands should probably also be checked to confirm it uses the TTG:CAL:<generator>:<keyword> layout.

A test should send "TTG:CAL:SG1:TXFREQ 1030" and assert that the frequency-calibration path receives the generator value for SG1 rather than throwing. It should do the same for each of the other six calibration keywords, using a valid argument. A second generator name, where one exists in eSignalGenerators, would show that the name actually comes from the third segment. A case with an unknown name in that position should still fail in Enum.Parse. A case with a lowercase name should still succeed because of the ToUpper call.